In TrainerElements, the local variables that hold a TrainerStatItem have misleading names. The refresh loop calls it hTrainer and GetOrCreateStatItem calls it hero, though it is neither a hero nor a trainer. It is one stat row in the grid. Anyone reading or maintaining the skill-stat display can misread what the code works on. The names should match the type and purpose of the object, and behaviour should stay exactly the same. No other file should need changes.

Right now the refresh method declares a TrainerStatItem named hTrainer and sets it to null. For each stat it assigns the result of GetOrCreateStatItem to that variable. Then it either calls Init with the skill key, the value and the sample's SkillPoints (or -1 when there is no sample), or calls SetValues when it is not creating new items and the item is not null. GetOrCreateStatItem uses a local named hero. It either adds a child from statPrefab to the grid and appends it to skillStats, or finds an existing entry by SkillID. Both names suggest a different kind of object than the per-skill stat row the code actually builds, which is the whole problem.

I'll name both locals statItem. That matches the method name GetOrCreateStatItem and the type. I could pick a more specific name tied to the skill, but one name in both places keeps them consistent and the purpose obvious. The two variables are in separate methods, so using the same name creates no clash. The variable in the refresh method is declared outside the loop and only used inside it. I'll leave its scope as is so the change stays a pure rename.

Nothing outside these two methods uses these locals, so no other code has to change. The null check before SetValues stays, because the Find lookup can still come back empty. Behaviour doesn't change, so existing tests still apply. If anything pins it down, a test should check that a refresh with and without createNew still fills in or updates the grid's stat items the same way.